When the chart is resized, the navigator strip does not change. ReloadNavigatorPlot is called with the new width but has an empty body, so the navigator keeps its old point density. It should be refilled with metric 0 reduced to match the new width, so it stays accurate and efficient at any window size.

ReloadNavigatorPlot(int newSize) is currently an empty method, so a resize leaves NavigatorPlot holding whatever series was built before. The fix is to run datalist through DataReducer.ZipAndDownsampleData. I call it with newSize as the target, metric index 0, the range from 0 to datalist.Count, and HvmRecord.OverloadThreshold. The result goes back into NavigatorPlot[0]. I refill that collection in place, clearing it and adding the points, instead of assigning a new list. The navigator is bound to that existing collection, and replacing it would probably break the binding.

Several guards are needed. I return early when NavigatorPlot is null or empty, when datalist has no samples, or when newSize is below 3. That last guard skips degenerate widths, probably during layout, where downsampling makes no sense. A test should check that, after a resize, NavigatorPlot[0] holds exactly the reduced points for the new width. It should also check that each guard case leaves the series untouched.